The C# bindings for the DriveTrain module no longer match the rest of the OpenPLX API. `RuntimeContext` now lives directly in the `openplx` namespace, not under `openplx.Physics`. The `triggerOnInit` overrides in InfinitePowerSource and its sibling classes still refer to the old location. These wrappers need to follow the relocated type so the bindings compile and line up with the base-class signatures again.

`InfinitePowerSource.triggerOnInit` is an override that takes an `openplx.Physics.RuntimeContext`. Its body calls the P/Invoke entry point `openplx_DriveTrain_InfinitePowerSource_triggerOnInit` and passes it `RuntimeContext.getCPtr(context)`. The context type has moved to the top-level `openplx` namespace, so an override with the old parameter type no longer matches its base and the build fails.

I considered an alias or a shim type under Physics. That would only hide the mismatch, and the sibling wrappers (ManualBrake, ManualClutch, the Cat engines, the torque-converter outputs) are all moving to `openplx.RuntimeContext`. So I change the parameter type in the same way here. The body keeps its unqualified `RuntimeContext.getCPtr(context)` call. I still need to check that the unqualified name now resolves to the relocated type and not to a stale one. A null context should still go to native code as a null pointer, as the sibling comments describe. A compile check against the base class covers the override signature. A small test should call `triggerOnInit` with a real context and then with null.